In the App startup argument parsing, the checks for --settings-scroll and --theme share one physical line, and a comment exists only to point that out. This makes the loop hard to scan and easy to break when editing. Each flag should sit on its own line, with behaviour unchanged.

The argument loop in App compares each argument `a` against a flag name and assigns `next` to the matching property. Each flag normally gets its own `if`. The `--settings-scroll` check and the `--theme` check, though, sit on a single line separated only by spaces, and a comment warns that two flags are read there. Both statements still run, since they are separate `if` statements. The layout is the only problem: a reader skimming the loop can miss `--theme`, and an edit or deletion aimed at one flag can easily hit the other.

I'll put each `if` on its own line and drop the comment, which only existed to explain the odd layout. The logic stays identical: same comparisons, same assignments to SnapshotSettingsScroll and SnapshotTheme, same order. No other code has to change. A test passing both `--settings-scroll` and `--theme` with values could confirm that each property still receives its own value.